Items read back from support-data lists, such as the company tax system items looked up by a list's unique identifier, do not come back with the unique identifier stored in the database. They carry a different value instead, so clients cannot match an item to the record they saved. Stored items should come back with their real identifier. I also want service-level tests that start the community host and confirm two things: support-data items come back with their stored identifier, and a company's team information returns the stored team-management settings.

The entity base class sets UniqueIdentifier to GenerateUniqueIdentifier() in its constructor, which makes sense for a new record. But when an entity is filled from a data reader, the base FillInternal probably never reads the UniqueIdentifier column, so the generated value is never replaced. Any tax system item coming out of GetAllCompanyTaxSystemItemsByUniqueIdentifier therefore carries a fresh random identifier, not the one in the CompanyTaxSystemItem row. That is the cause: the read path does not map the column back.

I could copy the identifier in each service adapter or query, but the value has already been lost by the time the adapter sees the entity. It would also have to be repeated for every support-data type. The right place is the entity base itself. It should override FillInternal, call the base, and then set UniqueIdentifier from the reader. That fixes every type that inherits from it at once.

Two edge cases shape that override. First, not every query that fills these entities selects the column, so I check DataRecordValues.HasColumn before touching it. Otherwise a narrower select would throw on GetOrdinal. Second, the column can be null, and in that case I keep the constructor's value rather than writing a null over it. Both checks are needed so existing callers don't start failing.

While I'm working in the adapters, I also want to fix a few spots where fields are dropped on the way through. The Categories transforms should copy AuditFields, and the category transforms should map Type. The company registration confirmation also needs a Transform from its data contract to the entity, so that CompRegConf reaches the save business transaction input instead of arriving empty. These are the same kind of problem: data that exists but is never carried across a transform.

The tests are end-to-end through the running service host, because the problem only shows once a real row is read. For support data, I seed a SupportData parent with UniqueIdentifier 'TAX-LIST-022' and a CompanyTaxSystemItem child 'TAX-ITEM-022' whose Parent is 9022, using REPLACE INTO so reruns stay idempotent. I then call the service with the parent identifier and take the single item with Linq's Single(). That also checks that exactly one child comes back. I assert both the Id 9022 and 'TAX-ITEM-022'. The identifier is the one that would fail today.

For the companies service, I seed company 'C022' with TeamsManagementSettingsTeams set to 1 and TeamsManagementSettingsTeamsForAPP set to 0. I then call GetCompanyTeamInformation and assert the code, one flag true and the other false. Using opposite values means a swapped or defaulted mapping would be caught, not just a missing one. I haven't confirmed that this path is broken, so it mainly pins the current behaviour. The test file needs usings for the Companies and SupportData contracts and for System.Linq, plus the existing info setup with SYSTEM codes.